After a row in the quick test list is moved, with the up or down buttons or by dragging it onto another row, its name and count cells can be drawn out of line with the row they belong to. The row's order and name are right, but its other cells appear at a different row's height. Any move, and any mix of moves one after another, should leave every cell of every row drawn within that row. Otherwise users read a test's name next to the wrong count. The test suite should guard against this.

MoveListItem in the program form clones the item at from. It copies each sub-item Tag by hand, because Mono's Clone drops the tags that hold the flag and recording state. It then removes the original and inserts the clone at to, and redraws the flag and recording icons at the new row. The row's text and order come out right, which is all the existing drag test checks: it compares Names with the expected order and with ListNames. What nobody checks is where the sub-items end up on screen. The clone is probably where that goes wrong. Its sub-items may keep links or layout from the original row, so after the move their Bounds no longer match the row they now sit in.

I want to drop the clone and move the item object itself. I hold the ListViewItem at from, RemoveAt, and Insert that same item at to. The tags and everything else travel with it, so the hand-copy loop goes away, and there is no second copy whose sub-items could disagree with their row. The icon redraw through UpdateSubItemImage stays, because sub-item images live on the native control and not on the managed item. Its comment should stop mentioning a clone, and so should the summary above the method. The rule that 'to' is an index after the removal does not change.

On the test side, the drop simulation in the existing drag test is worth moving into a Drag(program, from, to) helper. It selects the row, waits for AllowDrop, works out a screen point inside the target row, calls OnDragDrop through reflection, and pumps events. The existing test then turns into a short call, and a new test can use the same helper.

The new test should mix the kinds of move in one run: move the last row up, move the first row down, then drag a row to the top. For every row, every sub-item's Bounds.Top must equal the row's Bounds.Top. That is the symptom users see, and it does not depend on reading pixels. It should also check that Names and ListNames still agree, so that getting the layout right cannot hide a mistake in the order.